When the voice worker gets a PLAN request whose chunk field is bad or missing, it should not go down. Today such a request can crash the worker and kill every later request. It should answer with an error line instead and keep serving, so one malformed request cannot take out a session.

Right now the worker loop handles a line starting with "PLAN\t" by splitting it on tabs and writing "PLAN\t" plus the result of Plan straight to stdout. Nothing guards that call. If Plan throws on a field it can't use, such as a non-numeric chunk like "x" or a request that stops after "n", the exception probably escapes the loop and takes down the worker process. I'd rather catch it at the call site in the loop than add validation to every field inside Plan. That keeps Plan's contract as it is, and it covers failures I haven't thought of.

The reply keeps the "PLAN\t" prefix, then "err " and the exception message. Newlines in the message become spaces so the line-based protocol stays one answer per line. The test should send both malformed forms and expect replies that start with "PLAN\terr ". It should then send a valid PLAN on the same worker and check its phoneme plan, which proves the worker keeps going after an error.